The blank frames that the scene builder gives a sprite animator are each named after their list ("animation10", "animation20" and so on). For monkeys this is wrong: every frame should be named "monkey", so the built scene shows and matches the monkey by that name. Other animators must keep their per-list frame names as they are today.

Right now SpriteLists fills animation1 through animation8 on a chainImage or chainBoatAnimation with Blank<Texture>("animationN", 1). I assume Blank produces one texture with an index appended, which gives names like "animation10". Nothing lets a caller choose a name, so the monkey prefab, which hands SpriteLists straight to Script<chainImage>, ends up with frames named after their lists rather than "monkey". I'll add an overload that takes a frame name and keep the one-argument form, which passes null. Existing callers of that form, the boat among them, should then behave as before. Inside, a local function builds a single-element Texture array holding a Texture2D named either the given frame or "animation" + n + "0". That suffix only matters if it equals what Blank produced, which I still need to check.

Elsewhere, Monkey has to switch to a lambda that passes "monkey". A test should confirm that all eight lists on a monkey hold exactly one frame named "monkey". It should also confirm that an animator built without a name still gets "animation10" through "animation80".